The prefab accessors in the game-over panel's setup are opaque numbered members (T99.P138, P137, P154, P155), so nobody can tell which prefab becomes the right panel, the left panel, or either button without looking up the loader. The prefab loader class is getting descriptive member names across the project. This file should use them too, so the code reads clearly and still compiles. The panel's layout and behaviour must not change.

During setup, GameOverPanel builds four children from cached prefabs on T99. It creates one panel piece from P138, using P137's rotation, at x 3.05. It creates two buttons from P154 and P155 at local x -0.47 and 0.47. It creates another panel piece from P137 at x -3.567. From the positions, P138 is probably the right panel and P137 the left. PlayButtonRegistrator attaches PlayButton to P154, so that is the play-again button. That leaves P155 as the scores button. The loader class is being renamed to PrefabResources with matching property names, so every T99 reference here stops compiling and has to move to the new name. I swap each numbered member for its descriptive one and do not restructure or cache anything locally. This is purely a rename, and other call sites such as MenuManager and PoolSetupRegistration get the same treatment.

I keep every argument as it is, including the odd detail that the right panel is instantiated with the left prefab's rotation. The rename must not quietly change behaviour. If that rotation is wrong, it deserves its own look. The T146 child-name lookups in this file stay untouched. A check should confirm that the game-over screen still shows both panel halves and both buttons in the same places and orientations. It should also confirm that the play-again button still carries PlayButton.